When a bean moves onto the cell where the other bean already stands, the turn can fail to end, especially on slow machines with long frames, and the game stalls. Landing on the shared cell should finish the move, pass the turn, and still leave the two beans visibly apart.

Today `preventZfightOnSameCell` compares the distance between `player_1` and `AI` and, whenever it is under 0.1, shifts `player_1` by 0.18 in z. It does this at any moment, including while `movePlayersBeanStepByStep` is still walking the bean onto its target cell. My guess is that with large `deltaTime` steps the moving bean reaches the occupied cell, gets pushed off its target in the same frame, and the step loop never sees that it has arrived. So the turn never completes. The fix I want is to let the nudge run only when `gameIsIdle` is true or when `sixPrizeFlag` is set. That keeps it from fighting an in-flight move. I am not making the movement code tolerate the offset, because that would spread z-fight handling into the move logic. I still need to check that `gameIsIdle` is actually reset once the move ends, so that the separation happens afterwards.

The test puts both beans on cell 3 and starts a move from 2 to 3 with `gameIsIdle` false. It sets `Time.deltaTime` to 0.5 and restores it in a finally block so other tests are unaffected. Then it waits and asserts two things: the round advances to 2, and the beans end up at least 0.1 apart.